When the configured user dictionary folder does not exist, this part of the setup code fails instead of carrying on. A missing folder should be treated like an empty one: the user dictionary checkbox is hidden, and the rest of the form keeps working.

Right now the code calls Directory.GetFiles on WBGlobalSettings.Settings.PathUserDictionary, and the comment above it even admits this throws when the folder is absent. If a user has never created that folder, or the setting points somewhere stale, the exception escapes this branch. The checkboxes that come after it never get set up, or the whole handler fails. The intended behaviour for an empty folder is already there: when the file list has length zero, checkBoxUserDictionary is hidden, while its Checked value and bUserDictionary are left as they are.

The simplest fix is to check Directory.Exists first and use an empty array when the folder is missing, so the existing zero-length branch handles it. I prefer this to a try/catch because it doesn't swallow unrelated IO errors. It also keeps the one-line shape. There is a small race if the folder is deleted between the check and the GetFiles call, which I accept here. I'll update the comment to match. A test should set a nonexistent path, then confirm there's no exception, the checkbox is hidden, and Checked and bUserDictionary are unchanged.